The code that centres the form on the primary screen's working area uses several single-use locals with leading underscores, which is out of step with the project's naming. It should be tidied so the centring is easier to read, with the form ending up exactly where it does today.

Right now I copy this.Width and this.Height into _formWidth and _formHeight. I compute _centerX and _centerY from workingArea.Left/Top plus half of its Width/Height, then subtract half the form size into _x and _y. After that I set StartPosition to Manual and Location to a new Point. Each of those locals is used once, and the underscore prefix makes them look like fields. Related cleanups elsewhere, such as swapping magic numbers for named enum values and dropping a redundant int cast, suggest the goal is readability, not behaviour.

I'll keep the centre values as plain camelCase locals, centerX and centerY, because they name a real concept. I'll inline the half-width and half-height subtraction into the Point constructor. I'm not switching to FormStartPosition.CenterScreen: the comment documents centring on the primary screen's working area, which that option probably doesn't guarantee. The integer division stays exactly as it is, so the worked example (960 − 266 = 694) still holds. A check should assert that Location is identical for both odd and even form sizes.